Two methods in SceneManager use placeholder local names. StartScene has a boolean called flag, and UpdateSoundSettings has floats called num and num2. These names say nothing about what the values mean, so anyone reading the scene-start flow or the audio settings has to trace every use to understand them. I want descriptive names and no redundant conversion noise. Behaviour must stay exactly the same: same volumes, and hardware-level setup still runs or is skipped in the same cases.

In StartScene, flag starts as true and is set to false only in the final fallback branch. That branch fades in with GameplayState.FadeInTime, sets CurrentState to Gameplay and calls GameplayState.EnterState. Afterwards, AbstractPlatformUtil.Instance.SetHardwareLevelsSetup() runs only if flag is still true. So the variable really records whether hardware levels should be marked as set up, and I'll name it useSetupHardwareLevels. In UpdateSoundSettings, num holds the music volume and num2 the SFX volume, each a stored percentage divided by 100f. num goes to MusicManager.Instance.SetVolume and num2 goes to MasterAudio.MasterVolumeLevel. I'll rename them musicVolume and sfxVolume. That makes the music/SFX split obvious and guards against swapping them later.

I also want to drop the explicit (float) casts. The settings are probably integer percentages, and dividing by the float literal 100f already promotes the result to float, so the cast adds nothing. I still need to check the declared types of MusicVolume and SFXVolume before relying on that. I'm deliberately not restructuring the branching or folding the boolean into the branches. This is a readability pass, and keeping the control flow identical keeps the risk near zero. Any existing test should keep passing unchanged. If I add a test, it should check that a stored 75 sets volume 0.75, and that hardware-level setup is skipped only on the gameplay fallback path.